The GetDataFromObject overrides in the Graphics2D shape classes use the cryptic local names bliColl and proColl. That makes the code hard to read and maintain. Rename them to descriptive names that say what each variable holds, and leave the behaviour exactly as it is.

Right now GetDataFromObject takes the list from the base class and stores it in bliColl. It casts that list to BasePropertiesCollList as proColl. If the cast works and a Filled2DProperties entry is present, it writes Width and Height into it, and then it returns bliColl. The abbreviations say nothing useful. bliColl is just the generic data list, and proColl is the same list seen as a properties collection. I'm renaming them to dataList and propsList. That is a pure rename: the as-cast, the null checks, the property assignments and the returned object all stay the same.

A sibling class has an almost identical override, and it writes Width into both Width and Height. I'm renaming its locals the same way so the two stay consistent, and its logic doesn't change either. No new test is needed for a rename. Existing tests on the dialog data should still pass, in particular that the Width and Height on Filled2DProperties match each shape's current extents.